Two endless-mode problems. If the plane is missing for even one frame (for example after running out of fuel), stunt tracking probably breaks: later, a head-on collision no longer clears the stunts the player has pulled. Separately, after a free camera move the chase camera settles facing the wrong way instead of along the plane's heading. Both should behave correctly again.

The stunt tracker's `while (_trackStunts)` loop sets `Player.player.gudSkrub` to zero each time it resets the chain, and does so without checking for a player. On a frame where `Player.player` is null, that access throws. If this loop runs as a coroutine, which seems likely, the throw kills it, and from then on nothing clears `stuntsPulled`. I'll guard only the `gudSkrub` write on the player. `stuntsPulled` and `dangerPay` should still reset, because they don't depend on the plane. I'd rather not skip the whole pass when the player is null: that would leave the chain state uncleared. The test zeroes the fuel, nulls `Player.player` for two frames, restores it, spins the plane until at least one stunt counts, then sets `collision_headOn` and expects `stuntsPulled` back at zero.

In `ChaseCamera`, `ChaseLookOffset` is computed as the target position minus the aim point. That is the reverse of "from target toward aim". So once the camera uses it, it looks behind the plane. I'll swap the two operands. To test it, I'll set a goal point behind the plane and an aim point in front of it, release `chaseLock` for a second, lock it again, and check that the camera's forward has a dot product above 0.9 with the plane's forward.